The type that holds the shared indentation unit for generated code is being renamed to Copyright_LorriVik_g1540 across the project. The error-handler emitter still refers to it by its old name, ElvaLin_g1540, so the project will not compile once the rename lands. Every reference in this emitter needs to follow the new name while the generated output stays exactly the same. That covers the catch-block handler switch, its case and default arms, the single-label jump, and the per-line indentation pass. Both C# and Java output must keep the same indentation and the same jumps.

This emitter builds the catch side of a try block and indents the body lines inside it. When usesHandlerSwitch is true, it writes a switch on ActiveErrorHandler. Each entry in handlerLabels becomes a case that jumps to its label, using "break label;" when App._g42 is SourceLanguage.JavaCode and "goto label;" otherwise. A default arm rethrows with "throw;". When there is no switch, it writes one break or goto to label. Every nested level of indentation comes from stacking ElvaLin_g1540._g1564 after the indentation string, one copy per extra level. The indentation pass further down prepends the same unit to each line unless its trimmed text is empty, a try, the ActiveErrorHandler declaration, an EndSet or EndGet, or something _g1936.ElvaLin_g1955 matches.

The need is purely a name change. The class exposing _g1564 is being renamed to Copyright_LorriVik_g1540, and every use of the old name here will stop resolving. Nothing about what gets emitted should change. _g1564 keeps its name and is only reached through the renamed type, so the number of units stacked at each level has to stay as it is.

I could alias the old name with a using directive, or leave a forwarding type behind under the old name. That would shrink the edit here. It would also leave two names for one thing, and the next reader would have to learn that they are the same. A straight substitution at each use site is mechanical and easy to check: the only token that changes is the type name, and every concatenation keeps the same order and the same count of _g1564 terms. I am also leaving the other ElvaLin-prefixed identifiers alone, namely _g1454.ElvaLin_g1465 and _g1936.ElvaLin_g1955. They are members of other types, and this rename does not touch them. Whether those are meant to be renamed too is unclear, and it belongs in a separate change.

The edge cases are about not drifting while editing. The switch body uses one, two or three stacked units depending on depth, and the default arm and closing brace follow the same pattern. A miscount in any of them would silently change the output layout. The Java path depends on App._g42 and must keep producing "break" rather than "goto". The comment saying the colon after a case string also works for Java stays accurate, because the text emitted does not change.

Other files almost certainly refer to the same type, and they need the same substitution, as does the declaration itself. I will search the project for the old type name, excluding the member-level ElvaLin_ identifiers above, and confirm the build is clean with no leftover references.

A test should pin the emitted text rather than the names. Feed a procedure with several handler labels through the emitter in both C# and Java modes. Check that the switch on ActiveErrorHandler, each case line, each goto or break, the default rethrow and the closing braces appear at the same indentation as before. Do the same for the single-label path. Then run lines through the indentation pass and check that the excluded kinds stay unindented while the rest gain exactly one unit. Comparing against outputs captured before the rename would make any slip in the stacked units show up at once.